When a payment slip that already has lines is opened again and a new line is added, saving writes the stored lines a second time along with the new one. Payments are double-counted and the remaining balance comes out wrong. Saving should write only the lines entered in the current session. Separately, looking up an item with no price row fails outright, because its NULL special-price flag cannot be read. Such an item should load with its retail price as the current price.

SaveTemp loops over rkfkmx_table and inserts every row whose RowState is neither Deleted nor Detached. The same table also receives the rows GetfkdfkMX reads back from the database. So after GetfkdfkMX loads a slip, one more InsterTemp followed by SaveTemp inserts every stored line again. Each old payment is counted twice and the balance (qk) drops too far. The inline comment only talks about removed rows, which is why the problem was easy to miss. I will narrow the condition to RowState == Added. Rows that InsterTemp appends should carry that state, and rows loaded by GetfkdfkMX are probably Unchanged. I still need to check that nothing calls AcceptChanges on this table between InsterTemp and SaveTemp, because that would make new rows look stored. Rows marked Deleted or Detached cannot have state Added, so the exclusions the old check made still hold.

The price lookup has a separate fault. It calls Convert.ToBoolean(sdr["tj"]) directly. When an item has no price row, tj is NULL and the conversion throws. The lookup then fails, although the comment here says it just yields false. I will test for DBNull first, so a NULL tj counts as false and spdqzkj stays equal to splsj, and I will correct the comment to match.

The receivables code has the same SaveTemp and tj logic and needs the same treatment. A test should load an existing slip, add one line, save, and then check that qk drops only by the new amount and that the payment-line count grows by one. Another test should look up an item with no price row and check that it succeeds.